The status-to-text mapping in the NPM web layer no longer builds against the current shared status enumeration: its member names have changed, and several of the old values it lists (external, unreachable, unplugged, critical) are probably no longer exposed under those names. The parent/child status labels and icon suffixes ("Up", "Down", "Warning", "Unknown", and "", "-Down", "-Warning", "-Unknown") should come out exactly as they do today for every status. A down parent must still force the child part to unknown. The web components need to compile and behave the same.

The file has two near-identical blocks. Each one turns a `ChildStatus` and a `ParentStatus` into strings. For the child, `STATUS_ACTIVE` gives an empty suffix, `STATUS_DOWN` gives "-Down" and `STATUS_WARNING` gives "-Warning". Unmanaged, unknown, shutdown, external, unreachable, unplugged, critical and anything else all go to "-Unknown". For the parent, the same three values give "Up", "Down" and "Warning", and everything else gives "Unknown". A parent that is down also resets the child suffix to "-Unknown", because nothing below an unreachable node can be trusted.

The problem is purely the names. The status enumeration now uses `Up`, `Down`, `Warning`, `Unmanaged`, `Unknown` and `Shutdown` in place of the `STATUS_*` constants. The external, unreachable, unplugged and critical labels probably no longer exist in that form, so every case label here that names them stops compiling. I want to rename the labels to the new members and drop the four that no longer exist, without touching any branch body.

Dropping those four labels changes nothing at runtime. They sat in a fall-through group that ends in `default`, and `default` already produces "-Unknown" and "Unknown". Any value that still reaches the switch and is not Up, Down or Warning lands in the same branch as before. I could collapse the whole group into a bare `default`, since the named labels above it are redundant. I'd rather keep `Unmanaged`, `Unknown` and `Shutdown` listed explicitly, because they document which states are deliberately treated as unknown. The two duplicated blocks are tempting to merge into one helper, but that is a separate refactor, and keeping it out makes this rename easy to review.

The related code has to move in step or the build still fails. The aggregation code sets `ParentStatus` from the node properties and returns early with the child set to unknown when the parent is down. It also folds child statuses with the priority down over warning over unknown. Both need the same renames, and the same four labels come out of its switch. On the VoIP side, a site with no good, bad or warning counts currently returns `NoData`. The same holds for a call path with no metrics read. These should map to `Unknown`, and the accompanying comment should say so. The quality-metric enumeration members are also referenced under older names, which probably need to become `MOS_OF_QM`, `LATENCY_OF_QM`, `JITTER_OF_QM` and `PACKETLOSSRATIO_OF_QM`; I still need to confirm those against the enum. The bare `Node` type in the VoIP site class probably becomes ambiguous once both namespaces are in scope, so I'll qualify it as `ValteMex.Orion.NPM.Web.Node` in the field, the property and the constructor call.

One edge case deserves a look. Turning VoIP `NoData` into `Unknown` means those sites and call paths now render through the unknown path rather than whatever `NoData` used to select. In this file that lands in the same "-Unknown"/"Unknown" output. Other places that switched on `NoData` still need checking.

A test should cover the status-to-string mapping completely. Up, Down and Warning must each give their own child suffix and parent label. Unmanaged, Unknown, Shutdown and any other value must give "-Unknown" and "Unknown". A Down parent must override any child status to "-Unknown" while still reporting "Down". The aggregation path should be tested too. A down parent must return immediately with the child set to Unknown. Mixed child lists must resolve with Down beating Warning and Warning beating Unknown.